Informational log calls across the step classes use mismatched severity names: Informational, Information, INFO and INFORMATION, with error and warning names spelled inconsistently too. The build should compile against one consistent set of severity names. Then every step logs through the same levels, and future code has one obvious spelling to use.

In this step class, two calls to Log.Instance().LogEvent pass informational severities under different names. The Tenant Partitioning skip message uses Severity.Informational, and the "form has been converted" message uses Severity.Information. Sibling step and merge-step classes use still other spellings: INFO, INFORMATION, ERROR, WARNING, FATAL. The Severity type is probably being consolidated to a single set of members: Info, Warning and Error. Keeping the old names as aliases would leave the inconsistency in place and keep tempting new code to use them. So I'm switching each call site to Severity.Info and leaving the messages, arguments and return values untouched.

Each file only needs its severity tokens updated, except the merge-step class, which also changes its usings and casts m_project to Project. Where a sibling used FATAL, it maps to Error, since no fatal level is kept. Other files referencing the old names still need a look so the build compiles cleanly. A test should check that these messages are still logged at the informational level with the same text, and that the step still returns true in both cases.